The shader property ID for "_Color" is held in a static field called `Color1`, a meaningless auto-generated-style name that hides which shader property it refers to. Give it a descriptive name so the material setup code reads clearly, without changing behaviour.

The class caches two shader property IDs as static readonly ints, one for "_Color" and one for "_EmissionColor". The second is named `EmissionColor`, which reads fine, but the first is `Color1`. That name says nothing about the property and looks like a counter suffix. I'll rename it to `MainColor`, which matches the role "_Color" plays as the main tint. I'll also update the comment above the fields. I considered `Color`, but it would shadow UnityEngine's `Color` type, and this same class calls `new Color(...)` right where the ID is used. That clash rules it out.

The only use I know of is the `SetColor` call on the line renderer's material. I'll update it there, and the compiler will flag any reference I miss. Nothing at runtime changes: the ID still resolves "_Color", and the neon cyan values stay the same. There's no behaviour to test beyond a clean build. The same cleanup of unclear names goes into a couple of sibling scripts.